The detached-signature signing window has no entry point in the screen registry, so it cannot be opened by name the way license, log, folder-rule and profile screens can. Users should be able to reach detached signing like the other dialogs, opened modally over the main window.

Right now the main form registers named screens through AddScreen: LICENSE, LOG, MANAGE_FOLDER_RULES, MANAGE_PROFILES, CHOOSE_CERTIFICATE, CHOOSE_IMAGE and others. LICENSE, LOG, MANAGE_FOLDER_RULES and MANAGE_PROFILES each map a name to a lambda that opens a dialog with ShowDialog(this). The detached-signing form, DetachedSign, is missing from that table, so whatever dispatches by screen name has no way to open it. I'll add a SIGN_DETACHED entry that opens DetachedSign modally with the main form as owner. That matches its neighbours and gives it a parent, though the small blinking status window positions itself against the signing form rather than that parent.

The name is a string key, so wherever SIGN_DETACHED gets requested has to use exactly that spelling; I still need to check the menu or command side that sends it. Alongside this, the profile combo now reads the selected value directly, because Mono fires SelectedIndexChanged before the binding writes DetachedDefaultProfile. A test should confirm that SIGN_DETACHED opens DetachedSign and that switching profiles updates the button caption right away.